The profile tests build the profile view model directly instead of opening it from the menu's avatar the way a user does. They also never check that editing the first and last name works. Nothing checks the rules for a new password or for a new email or mobile key either. I want the tests to reach the profile through the menu. Saving new names should be shown to update both the server and the locally stored account and to close the editor. The password and user-key validation rules should each have a fixed expected result, so the rules cannot change without a test failing.

Right now every profile-related test signs in and then calls new DetailUserViewModel(navigation) itself. That skips the path a user takes, which is tapping the avatar in the menu. It also means nothing proves that MenuViewModel.EditProfileCommand actually pushes a DetailUserPage bound to a DetailUserViewModel. If that wiring broke, the change-password, avatar, language and user-key tests would all still pass.

I'll add a small private helper, Profile(navigation). It runs new MenuViewModel(navigation).EditProfileCommand through the existing Run wrapper. Then it takes the page on top via Top(navigation), casts it to DetailUserPage and returns its BindingContext as a DetailUserViewModel. The casts are deliberately strict. If the menu opens something else, the test fails right there with a clear cast error instead of failing somewhere further on. The four existing tests switch to this helper. Their assertions stay as they are, because they only need the view model.

The missing case is the basic edit itself. The new test signs in as ann@example.org, opens the profile through the helper, sets FirstName and LastName, and runs AcceptCommand. It then checks three things. The server user, read back through the existing ServerUser() call into the backend, must carry the new Firstname and Lastname. The local account from App.IxdetecService.RetrieveAccount for the active account id must carry them too, since the names may be shown from there without another server trip. And the top page must no longer be a DetailUserPage, so accepting closes the editor. I compare the names as tuples, so one assertion reports both fields together.

The validators get direct unit tests that need no signed-in session. ChangePasswordViewModel and AddUserKeysViewModel are built with a null navigation. That probably works because only their commands use navigation, but I still need to check the constructors. For the password, "abc" against "abd" should give errors on Password1, Password2 and Password2, in that order. That pins down two things: each entry is checked for length, four characters going by the rule the test name states, and the mismatch is reported even when the entries are already too short. The last error's message must equal Resources.Screens.PasswordCompareError(). That keeps the ordering of the rules fixed, so the match check cannot silently move ahead of the length rule or disappear.

For user keys, the validator has Email and Mobile rule sets. The test shows that validating the Email rule set ignores a bad mobile. It also shows that a mobile without a leading country code, "20 12 34 56", fails with exactly one error whose message is Resources.Messages.InvalidPhoneNumber(). After that, "+45 20 12 34 56" passes the Mobile set even with a broken email, while "ann.work@" fails the Email set. This proves each set is independent in both directions, and it tests the international-format rule against both a local and an international number.

The Validate overload that takes a ruleSet argument is an extension method, so I need to import FluentValidation. I also need imports for the Menu view models and the User views so MenuViewModel and DetailUserPage resolve. No production code needs to change for this, but if EditProfileCommand or AcceptCommand do not behave as the tests expect, the tests will show it.